The preview code picks a bitmap rotation from the current angle with a long chained conditional that is hard to read and easy to get wrong when touched. I want the angle-to-rotation mapping expressed plainly, with the same preview behaviour for quarter-turn angles.

Today the preview opens the bitmap from `path` and calls `RotateFlip` with a nested ternary. It maps 90, 180 and 270 to the matching `RotateFlipType` and anything else to `RotateNoneFlipNone`, then hands the bitmap to `updateImage`. The behaviour is fine, but the expression is dense. I plan to keep a static readonly table of the four rotation types, ordered by quarter turns, and index it with `angle / 90`. That reads as a direct mapping and allocates the table only once.

The catch is that the old code quietly treated any unexpected angle as no rotation. With indexing, an angle of -90 or less or one of 360 or more throws an out-of-range exception. A value that is not a multiple of 90 truncates, so 135 would now rotate by 90. I still need to check every place that sets `angle` and confirm it stays in 0, 90, 180 or 270, probably wrapping modulo 360. A test should check each of the four angles against the expected rotation and cover the wrap-around when the angle is changed.